When the game view is pushed, every view's header title switches to the level title, not just the game's. The daily view's title changes too, although that view is not showing. Each header should show its title only when its own view comes up, so headers on other views stay as they were.

The header title activator swaps the logo for the level title on navigation. It probably reacts to any push, or looks at navigation state that is not tied to its own view. So every view that carries one, and starts active as the scene's views do, switches together. I want each activator to follow the view it sits on, the WBViewController on its own game object, and ignore pushes of other views. I could track a global "in a level" flag instead, but that recreates the coupling, because the daily view would still read the same flag.

I'll pin this with a navigation test. It builds menu, game and daily views under an inactive canvas and puts an activator on game and on daily, each with a logo and an inactive levelTitle. It starts on menu, pushes game and advances a second. The test asserts game's title is active, daily's stays inactive, and no errors are logged. The scene setup may also need a look, in case views rely on the old shared behaviour.